The level and menu scripts clone prefabs with Instantiate and then force-cast the result to GameObject. Some use "as GameObject" and others use a "(GameObject)" prefix. These casts add noise, and a failed "as" cast quietly yields null. I want these calls cleaned up across the project so the spawned zombies, cars and tumor objects are assigned straight from the call, with no change in gameplay.

In Lev29script, each spawn method checks its flag (a through e), clears it, clones the matching prefab (z1 to z4, then Z5) at p1 to p5 with the prefab's own rotation, casts the result "as GameObject", and increments a counter. The cast dates from the non-generic Instantiate, which returned Object. Newer Unity has a generic Instantiate<T> that infers T from the original argument, so when the prefab field is typed GameObject the call already returns GameObject. The cast then does nothing. If a field were ever retyped, the "as" form would hand back null instead of failing where the mistake is.

I'll drop the cast on each call. The arguments, the flag resets and the counter increments stay as they are. This depends on z1 to z4 and Z5 being declared as GameObject, and I still need to confirm that. If one is typed as a component or as Object, removing the cast breaks compilation, and that field would need its type fixed rather than keeping the cast. The same edit applies to the other level scripts, including those that use the "(GameObject)" prefix. A clean compile plus a spawn check in each level is the test. The Makegob fields should still receive live instances.